In the material editor form, editing a diffuse texture map's mapper settings (for example, its matrix or its transform) wipes out the material's diffuse color and resets it to a default. Editing the mapping should leave the user's chosen diffuse color untouched.

There are two places in this form where the map's mapper gets rebuilt: one takes its transform from GetMatrix(grdMatMatrix), and the other keeps mapper.Transform. Both then wrap the updated map in a new MaterialMap and assign material.Diffuse a new MaterialDiffuseComponent. Both pass a fresh new MaterialColor() as the color, and the comment even says only the map is carried over. So any change to the mapping silently replaces the existing diffuse color with whatever a default MaterialColor is. That is the bug.

The fix is to build the new component from material.Diffuse.Color together with the new map, in both places, and to update the comment to match. The component is immutable, so it has to be reconstructed. Rather than looking for a setter, I reuse the existing color. The code already reads material.Diffuse to get the map, so reading its Color should be safe too, though I should confirm Color is exposed under that name. A test should set a non-default diffuse color, edit the mapper through each of the two paths, and check that both the color and the new mapper survive.